The builder that registers a build configuration's solution-scope components mixes two concerns in one class. Registration of editor-side components (issue highlighting, tooltips, suppress actions, the codebase filter and the combined processing state) sits next to backend registration. That makes the file harder to read and review. I want the frontend registrations kept apart from the backend ones. The registration methods that callers already use must keep their names and behaviour.

Today BuildConfigurationSolutionScopeBuilder is a single static class. It holds RegisterFrontendBuildConfigurationCashedScopeComponents, which registers ICodebaseFilterService, SequencePointAggregator, HighlightingTooltipProvider, SuppressActionsGenerator, ModifiedRangeStorage and FilterBySequencePoint as singletons. It also builds an IDataProvider<ProcessingState> that takes the codebase filter's state when ready issues are Ready and reports Processing otherwise. Alongside it sits RegisterBackendBuildConfigurationCashedScopeComponents. Only the frontend method needs the Highlightings namespace, so the editor concerns also show up in the shared usings.

The simplest split that leaves callers alone is to make the class partial and move the frontend method, unchanged, into its own file under the same namespace DPA.Plugin.Assembler. Both are extension methods on Builder, so callers keep working. Renaming or creating a separate class would force edits at every call site. Once the method moves, this file no longer needs the DPA.Plugin.Implementation.Highlightings using, and I can drop it. The other usings stay because the backend method may still rely on them, and I should check that before trimming more.

The ProcessingState combine lambda has to be copied exactly so that Ready still defers to the codebase state. The existing registration behaviour is what a test should pin down: resolving IDataProvider<ProcessingState> still yields Processing until ready issues are Ready, and each listed component still resolves as a singleton.